When a skill event's target agent isn't on the field, GetTargetAgents returns an empty list and GetTargetPoint indexes its first element, which throws mid-playback. Such a cast should still play and aim somewhere sensible, at the caster's own cast point, rather than crash the battle view.

GetTargetPoint takes targetAgents[0] and uses that agent's side and front flag to pick the anchor. The event's area flag or isAoe selects the team anchor; otherwise it returns the target's attack point. Nothing checks for an empty list. The code only documents that the list must not be empty, and a target id that resolves to no view agent breaks that assumption. Sibling players that read targetAgents[0] for their anchors share the problem. The bullet and effect item players each need their own guard so they skip the bullet or effect when there is no target.

The simplest sensible fallback is an early return of GetCastPoint(isAoe) when the list is empty. That reuses the cast-point logic and respects the isAoe choice, and it avoids making callers handle a null point or a sentinel value. I'll leave isPosition alone in that branch. A test should cast at a target that isn't on the field and assert that GetTargetPoint() equals the caster's GetAttackPoint().